The Claim Master report filter model leaves its age, age-range, gender, date and date-range lists null until something assigns them. Opening or finishing a report that never touched those filters can fail on a null list. Each of these filter lists should start out empty so reports work without them.

Today the view model in ReportBuilderTool.Data.ViewModels declares Ages, AgesRange, Genders, Dates and DatesRange as auto-properties with no initializer, so they stay null until the UI fills them. Code that adds to them, counts them or enumerates them probably assumes they exist. A report finished straight after picking a claim type, as the new page tests do in the advanced report wizard, is then likely to hit a null list. I would rather give each of these lists an empty default with a target-typed `new()` than sprinkle null checks through every consumer. An empty list already means "no filter", so an empty default keeps that meaning.

I am leaving DiagnoseCodes, RevenueCodes, ZipCodes and the dropdown lists alone for now. Whether they need the same default still needs a look. Setters stay public, so callers that replace a list keep working. The bUnit page tests should pin this down: the advanced report runs end to end with no age, gender or date filter chosen.